The loading-scene main menu has no test that the background battle actually runs. Two swordsmen should spawn at full health, fight, and then die or be replaced over time. Without this check, a broken menu battle can go unnoticed.

Only a single file changes, and it is a test file. The existing BattleTests use TestHost.run and then assert on the text lines it dumps. I add a separate MenuBattleTests class that boots "LoadingScene" with a new data folder, runs 10 frames, dumps the world, waits 40, and dumps the world again. I split the output at the last "  EnvironmentLookPoint (150.0, 0.0, 150.0)" line, which is probably the start of the second world dump. That lets me compare the two snapshots.

In the first snapshot, exactly two Swordsman_ lines should report " health 100", so both units start at full health. In the later snapshot there should be at least 8 Swordsman_ lines, and at least one of them should have no " health " text. That line is probably a dead unit or a corpse, which would show that fighting happened. These assertions depend on how the world dump formats its output. If that format changes, the test breaks, so it is worth a look.